The rotation animation scripts step a single quaternion component each frame in an awkward way: they compute the new value into a separate temporary and then copy it into a quaternion copy. Simplify these per-axis increments to read clearly, with the behavior left exactly as it is.

In anim_rotate_axis, each branch reads transform.localRotation, checks whether its x, y or z component is at least 0.9f, and if not builds a float from that component plus Time.deltaTime * interval. It then takes a copy of localRotation, overwrites the component with the float and assigns the copy back. The temporary float adds nothing, because the quaternion copy already holds the same current value. Incrementing the component on the copy with a compound assignment gives the same result with one fewer line per branch. Quaternion is a struct, so I keep the local copy and the write-back to transform.localRotation. Assigning to a component of the property directly would only change a temporary, or fail to compile.

The 0.9f guards and the else branches stay as they are. So does the non-normalized component write, which this cleanup does not try to fix. beacon and anim_rotate_axes use the same pattern, the latter with ix, iy and iz, and I apply the same rewrite there. Other scripts with this pattern still need a look. A test could confirm that the component grows by Time.deltaTime * interval per frame until it reaches 0.9f.